The column options offered for the Person and Customer repositories are incomplete. Columns whose services list their values as enum options or as tenant entities (identification types, companies) do not expose those values as default input values. Data capture should offer every value the service lists, so imported people map to real identification types and companies.

In the repos code, the helper that turns a column's options into value strings returns the codes for a DescriptiveColumnOption. For any other column it takes only the Keys from columnOptions.Options. Anything the service lists through EnumOptions or EntityList never shows up. That is why a Person column like IdentificationTypeId, or CommonsEmpresaId, probably comes back with nothing, even though the tenant has a DNI identification type and a company. The fix belongs in that helper. It should join the keys, the enum options and each entity's Id as a string, rather than each repository patching its own columns.

The test should seed a tenant IdentificationType named "DNI" and an Empresa named "Matriz". It then checks three things. Person's IdentificationTypeId offers exactly the DNI type's id. Person's CommonsEmpresaId contains the company id, using Contains because other companies may already exist. Customer's IdentificationType column offers exactly "DNI". The exact checks also confirm there are no duplicates and no leftover blank keys. The existing Bank case, which expects no options, must still return an empty list after the change.